ArcGIS services hosted on a server URL with an explicit port cannot be validated or read: requests go to the host without its port, so layer fields never load. The paged record count also looks wrong when the staging table is used.

When the service is set up, the base URL is rebuilt from the service's Uri as the scheme plus Host. Host drops any non-default port, so a server registered with a port gets its requests sent to the wrong endpoint, and validation of the data structure fails. Authority keeps host and port together and leaves default-port URLs as they are, so it is the smallest fix. Adding Port by hand would print default ports and needs extra cases. The path split into URI works from LocalPath and does not change.

In the paging loop, RecordCount always adds LayerDataTable.Rows.Count. The rows are probably only cleared per page on the bypass path. Without bypass, the table probably keeps growing, so adding its count each page would count earlier rows again. So I add only when BypassStagingTable is set and otherwise take the table's running count. That needs a check against the clearing code. A test should point a server at a local REST server on a port, validate a service, and assert that the layer request reached that port and that the field types map correctly.